The building book calculation tests do not cover the results dialog as a user sees it. One test counts grid rows right after the dialog opens, but a level's node in the category tree shows no rows of its own, so that count does not reflect the level's walls. Nothing checks the computed and invalid counts, that a category node shows its elements' rows, or that a type made with Duplicate... and kept with OK appears in the type list at the next Calculate. These behaviours should be pinned down so they do not silently regress.

The existing results test runs the calculation, waits for the results view and reads `mGridBbi` straight away: its row count and the "Family" column of each row. Reading the tree as the dialog presents it, the first top-level node is a level, and selecting a level shows no rows of its own; rows appear only under a category such as the level's basic walls. So that test has to select a category node in `mTreeCategory` before it counts rows. The basic walls of Level 1 sit at `tree.Nodes[0].Nodes[0].Nodes[0]`, and I select that node before reading `grid.Rows.Count` and the family names.

Beyond that fix, the level view itself is untested. I want one test that reads the dialog the way a user would. To exercise the invalid count, I take a copy of the shared `Model` in which the "Ceil 0.1" ceiling type loses its layer and becomes a self-closing element. A ceiling of a type without layers is what the calculation lists as invalid. With that model, Level 1 (selected as the dialog opens) should count four computed elements, the wall, floor, door and window, in `lblComputedCount` and one invalid in `lblInvalidPartCount`. Its grid should still have zero rows.

The same test then selects the "Windows" node under Level 1 and reads the "Element" cell of the first row, expecting "Window1: Fixed: W 4x5". It also selects the first child of Level 2's "Roofs" node and expects exactly one row. I find nodes by their text where I can rather than by index, because a category's position under a level is probably less stable than its name. Level indices stay positional, since the order of levels is what the user sees.

The dialog chain needs care. The style dialog must press `mButtonCompute` and then, after that handler returns, press `mButtonResults` and OK. That later press goes through `BeginInvoke` so it runs once the modal loop is pumping. Because of the invalid ceiling, an invalid-elements dialog appears and has to be answered with OK before the results view opens. The results view handler gathers everything and closes with Cancel. Only after `Execute` returns do I assert, so a failure inside a handler does not leave a dialog hanging.

The second test covers Duplicate... On the first Calculate the style dialog presses `mButtonDuplicate` and then OK. The duplicate dialog sets `mTextBoxName` to "Dup" and confirms. A second `Execute` then opens the style dialog again, and that handler records the items in `mComboBoxType` and cancels. I sort the names before comparing with "Dup" and "Standard", because the list order is not what this test is about. I assert success only on the first run, since cancelling the second is just how the test leaves. What this pins down is that a duplicated type kept with OK persists and is listed by the next Calculate, not just within the dialog that created it.

Nothing outside the tests changes. The tests lean on `withBuildingBook`, `Dialogs.Answer`, `Dialogs.Find` and `Dialogs.Press` as they are. I still need to confirm that `Dialogs.Answer` takes its handlers in the order the dialogs appear, and that the control names I use match the forms: `mTreeCategory`, `lblComputedCount`, `lblInvalidPartCount`, `mButtonDuplicate`, `mTextBoxName` and `mComboBoxType`.